The chart's save-and-load round-trip tests do not cover pie charts, so a pie or doughnut's inner radius, start angle and slice offset could be lost on reload unnoticed. The round-trip test also writes PNG and XML files to a fixed scratch directory under /tmp on every run, which litters the machine and depends on that folder existing. Nothing checks the designer pattern of assigning PropBag between BeginInit and EndInit, where the settings should apply only once EndInit is reached.

The round-trip theory builds a chart for each kind, checks that the configured chart renders differently from a plain one, saves it with SaveChartToString, loads the string into a new chart and compares pixels. Before that last assertion it saves both charts as images and writes the XML into /tmp/files-scratch. That is debugging output left behind. It adds nothing to the assertion, ties the test to one directory layout, and probably fails wherever that directory is missing. I am removing it so the test only compares pixels.

Pie charts have their own serialized state, so I am adding a "pie" case to the setup switch and to the theory's inline data. It sets the group's ChartType to Chart2DTypeEnum.Pie, Pie.InnerRadius to 40 and Pie.Start to 90, and gives the series an Offset of 20. Together these draw a rotated doughnut with one slice pulled out, which is clearly different from the plain chart, so the existing NotEqual check still means something. If any of these values is dropped on save or load, the reloaded pixels will differ and the test catches it.

Designer-generated code assigns PropBag inside a BeginInit/EndInit pair. I want a fact test that pins down that the settings are deferred. It builds a chart with MakeChart and gives it a distinctive header text. It then starts a fresh chart with BeginInit and assigns the first chart's PropBag. The header must not take that text before EndInit, and after EndInit it must. It also checks that the series count matches the designed chart, which I assume is two as MakeChart builds it; that needs a look before I fix the number. Whether the control already defers the PropBag when initializing also needs a look. If it applies the PropBag at once, the "not yet" assertion fails and the control needs changing.